The UI test helper that creates calendar events sets only the start date and the two times. Late in the evening, the form's default end falls on the next day, so the created event ends on the wrong date. The helper should enter the wanted end date too, so tests pass at any hour.

Right now NewEvent taps the header's add icon, types the name, picks the first date picker with the start date, and then picks both time pickers. It never touches the second date picker. The form fills in a default end of now plus half an hour. Late in the evening that default crosses midnight, so the end date stays on the next day while the end time I pick is meant for the start day. The event then spans an extra day, or the times no longer line up. The time picker component is also gaining a conversion that shows only the time of day when the page sets a Time past midnight, so the form probably works on those values now.

The simplest fix is to set the end date explicitly through date picker index 1, right after the start date and before the times. That keeps the "entered in that order" sequence. I will also update the summary to say why the end date is set. I am not trying to predict the form's default, because any clock-dependent logic in the test would be brittle. A test run near midnight should still create an event whose start and end dates match the values passed in.